The string property getters on the interop wrappers, such as ZombieTypeValueNode's value_PortName, call a string conversion helper named TalreZoringToManaged. The name is unclear and does not match the rest of the IL2CPP helper API. These getters should go through the standard string conversion so that reading these fields works consistently.

Today the value_PortName getter finds the field address from Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset(NativeFieldInfoPtr_value_PortName). It then dereferences that address to get the native string pointer and passes the pointer to IL2CPP.TalreZoringToManaged. That helper name is unclear and fits poorly beside the IL2CPP helpers around it, which are named Il2CppObjectBaseToPtrNotNull and il2cpp_field_get_offset. The same call shows up in many other generated getters: PlantTypeValueNode, WaveEventNode, LoseMenu, LoginUrlData, AlmanacShootingMenu, and the String return in WaterSwordshroom. Because of that, I'm changing the call in each place to IL2CPP.Il2CppStringToManaged, and I'm not adding a per-class alias or wrapper.

The pointer arithmetic and the setters stay as they are, so apart from the local named field becoming @field in WaterSwordshroom, the only thing that changes is which conversion gets called. The comment on this getter says each read creates a new managed string, and that has to keep being true. Other files probably still reference the old name, so I'll search the whole project for them. A test should read a string field that has been set, read one that is null, and check that the null field returns null.